The selection handlers for the Sensor 2 ADC coefficient measurement combo boxes (Measure1, Measure2, Measure3) parse the chosen reading into a local variable named "novo". That name says nothing about what the value is, and it doesn't match the English naming used elsewhere in the form. Anyone reading these handlers has to trace the value to the AverageValue assignment to learn what it holds. I'd like the local in all three handlers to have a clear English name that says it is the average being set. Behaviour must stay exactly the same.

Each of the three handlers does the same thing. It takes the text of the item at SelectedIndex in its combo box and runs Int32.TryParse on it into a local Int32. If parsing succeeds, it writes that number to PDAT_M1Parameter.ADCCoefSetSensor2.SensorReadingBox at index 1, 2 or 3 as AverageValue. If parsing fails, AverageValue is left as it was. The only problem is readability. The local is called "novo", whose meaning is unclear, while the value it carries is what becomes AverageValue.

I'll rename the local to "average" in all three handlers so the name says where the value ends up. A name like "reading" or "parsed" would also fit, since the comments call it the selected reading. But "average" matches the field it's assigned to, and it reads naturally in the assignment. The variable is declared at the top of each method and used only in the TryParse out argument and the assignment. In each handler, then, the rename touches exactly three places: the declaration, the out argument and the right-hand side of the assignment. I won't rewrite this as an inline out declaration. I'd rather keep the declaration style the rest of the file uses and keep this a pure rename.

Nothing else changes. The TryParse condition, the SelectedIndex lookup and the box indices stay as they are, so the failure path still leaves AverageValue untouched. I'll check that "average" doesn't collide with a field or another local in scope within these methods. A same-named field would be shadowed silently, and a reader could confuse the two. If other handlers in the form, such as Sensor 1 or other measurements, still use "novo", they probably deserve the same rename for consistency, and I should look for them.

No test is really needed beyond building. If there is coverage, it should confirm two things: choosing a numeric item sets AverageValue at the matching index, and choosing a non-numeric item leaves the previous value in place.